Two problems in the abstract indexer lose or mix up results. A document with a long URL loses its whole abstract because the URL does not fit in the record buffer. And when writing a record fails partway, its content id still points at that offset, so a lookup returns the next record that gets written there. Long URLs should be kept, and failed records should map to nothing.

When the URL is set, it is encoded straight into curAbstract at offset 12 + headLen + abstractLen with UTF8Encoding.GetBytes. Nothing checks that the encoded URL fits in the remaining space, so a long or multi-byte URL makes GetBytes throw, and the abstract for that document is lost. Cutting the URL short would store a broken address and could split a UTF-8 character. I'd rather grow the buffer to exactly 12 + headLen + abstractLen + GetByteCount(url) with Array.Resize. That keeps the header and abstract bytes already written and changes nothing when the URL already fits. Because the buffer may now be larger, I still need to check that later code takes the record length from the computed sizes and not from curAbstract.Length.

In the append path, pointerTable.insertPointer(contentID, nextAppendPosition) runs before any bytes are written. nextAppendPosition only moves forward after a successful write, so a failed record leaves its content id mapped to an offset that the next record then overwrites. Moving insertPointer to after the last Write fixes this: a failure maps nothing, and the next record overwrites the partial bytes. Tests should check that a URL longer than the buffer round-trips with its abstract intact, and that a write forced to fail leaves the content id unmapped while the next record maps to that same offset.